Escape and the on-screen buttons disagree about whether the pause menu or the quit dialog is open. When a player opens or closes one of them with a button, the next Escape press often does the wrong thing, for example trying to open a pause that is already showing. It takes a second press before Escape works. One Escape press should always do the obvious thing, whichever way the panel was opened.

In Update, Escape toggles the quit dialog while isGameStart is false and toggles pause once play has started. Which way it toggles depends only on the escPushed flag, and only the Escape branches change that flag. The button handlers change the panels but leave escPushed alone: the pause handler that prints "Paused Called..." and shows the interstitial, startGame, and the other methods that hide panels. So after a button opens pause, escPushed is still false, and the next Escape repeats the "open" branch instead of closing. In the same way, a value left over from the quit dialog before play can flip the first Escape during play, because startGame never resets it.

I could work out the state from which panels are active instead of keeping a flag. But the Escape branches are already built around escPushed, so the smaller fix is to keep the flag in step with every entry point. The pause method and the method that probably opens the quit dialog set escPushed to true. The method that probably closes or resumes sets it to false, and so does startGame, so play always begins in the closed state. I also rewrite the comment in Update so it no longer says the state carries over between the two modes. Tests should check three things: a button-opened pause closes with one Escape, a button-closed dialog reopens with one Escape, and the first Escape after startGame opens pause.